The migrator's source database reader still depends on the shared database logging helper, `DatabaseTransactionLogger`, and still opens connections through `GetConnection`. Neighbouring migrator code is moving to one operation-scoping mechanism and a consistent connection-opening call. Every read method in this reader (settings, timelines, folders, groups, activities, statistics, timesheets, tag shortcuts, pinned tags, last active/stopwatch/timer state) should report its work through the same scoping as the rest of the migrator, with the same operation names as today, and open connections the same way. This matters so that migration logging is uniform and the migrator no longer needs that shared database namespace.

Every public read method in this reader follows one shape. It wraps its body in `using (DatabaseTransactionLogger.LogDatabaseTransaction("<Name>"))`, opens a connection with `GetConnection(cancellationToken)`, checks cancellation, and then runs its SQL. `AssertPassword` has no logging scope, but it uses `GetConnection` too. The logger type comes from the `Finkit.ManicTime.Shared.Database` using directive, and that import is the only reason the directive is there.

The sibling partial file for the same source reader already calls `OpenConnection(cancellationToken)`. It is switching its `LogService.LogInfo(...)` scopes over to `OperationScope.Start(name, null)`. The startup service's `ReadChangeLog` uses the fully qualified `ManicTime.Client.Win.Migrator.OperationScope.Start(..., null)`. So this file is the odd one out, still tied to the shared database logger and the older connection helper. The need is consistency: one way to scope an operation and one way to open a connection across the migrator's source-reading code.

I'll swap each `LogDatabaseTransaction("X")` for `OperationScope.Start("X", null)`. I'll keep the exact operation name strings, so log output stays recognisable: "GetDatabaseSettings", "GetTimelines", "GetFoldersForTimeline", "GetFoldersByFolderIds", and so on. I'll also replace every `GetConnection` with `OpenConnection`, including in `AssertPassword`. I thought about putting a helper in this class that combines scope and connection. But the sibling file writes the two `using` blocks explicitly, and matching that shape keeps the partials readable side by side. The second argument is `null` everywhere, just as the other call sites pass it. Then I can drop the `Finkit.ManicTime.Shared.Database` import. This file sits in the `ManicTime.Client.Win.Migrator.Commands.Migrate.Source` namespace, so the unqualified `OperationScope` should probably resolve from the enclosing `ManicTime.Client.Win.Migrator` namespace. I still need to confirm that the build has no ambiguity with another `OperationScope` type.

Several of these methods are iterators: the folder and group lookups `yield break` on empty input, and others return `IEnumerable`. For those, the scope and the connection live only while the caller is enumerating, and they are disposed when enumeration ends or is abandoned. The swap doesn't change that lifetime, but `OperationScope` should dispose cleanly if it is disposed on a different point in enumeration or never entered at all. The early `yield break` guards run before the scope opens, so empty input still opens neither a scope nor a connection. `GetTimelines` calls `GetFolders` before opening its own scope, so no scopes nest there. I also need to check that `OpenConnection` keeps the password and open semantics that `AssertPassword` relies on. That method exists only to fail when the connection can't be opened.

Other places also have to line up. Probably `GetConnection` should go away, or stay only if something else still calls it. The startup service already calls reader methods by these names: `GetStatisticsGroups`, `GetLastActiveTagController`, `GetLastStopwatchTag`, `GetTimesheets`. So the public method names here must stay unchanged. I should also look for any other migrator file that still imports `Finkit.ManicTime.Shared.Database` only for the logger.

For tests, I'd pin down three things. Each read method should still return the same data from a sample source database. Each one should open and dispose exactly one scope with the expected name. An iterator method given empty or null ids should yield nothing without touching the connection. A wrong-password source should still make `AssertPassword` throw, and a cancelled token should still produce an `OperationCanceledException` after the connection opens.